When SetNavigationBarButtons() cannot find the SearchDefaultNavBar control, it reports an error Result with a bare zero code. That code tells callers nothing. The error should carry a meaningful "control not found" result code, as other error paths in the billing applets are starting to do. The redundant string conversion on the button ID should be dropped while the method is being touched.

Right now the else branch builds its Result with the literal 0L. Anyone inspecting result codes cannot tell this failure apart from other zero-coded errors. Elsewhere in Welririx.Billing, error Results are moving away from bare numbers and (long) casts of the enum to passing ResultCodesApplet members directly, for example NULLComponent, FAILEDOperation and EXCEPTIONReconcileRun. The failure here is a missing control, so ResultCodesApplet.NOTFOUNDControl fits. I pass the enum member without a cast, matching the other call sites. This presumes the Result constructor accepts the enum directly, which those other call sites rely on too. The message text stays the same.

In the loop, button.ID is already a string, so the ToString() call is redundant. I compare with Equals directly. A null ID would throw either way, so nothing changes for that case. A test should force the missing-navbar branch and assert that the code is NOTFOUNDControl with Error severity.